The level-20 VIP window test checks that the VIP tab opens the VIP page. It does not check which tabs in the right-hand column are hidden at that level. The boss investment tab and the second recharge tab should be confirmed inactive, so regressions in tab gating are caught.

TheVipTabShowsTheVipPage opens the window through OpenVipWindow, clicks VipTag/InactiveBtn under RightTabBtns and asserts that the title sprite is "VIP". It never looks at which sibling tabs are visible. At level 20 the boss investment tab should only appear from level 50, and the second recharge tab should stay hidden because there is only one bundle. A broken gating rule would show extra tabs and this test would still pass.

I'm adding two assertions right after the window opens and before any click. That way they record the state at open time, not a state reached after switching panels. I look the tabs up by name, "BOSSInvestTag" and "ZaldaRaRecharge" under RightTabBtns, and check activeSelf rather than activeInHierarchy, because the column itself is visible. I still need to confirm those child names in the prefab. Otherwise Find returns null and the test fails for the wrong reason. No production code changes.